In the share-doc settings dialog, the port validation only rejects an empty box. Input like "abc" or " 80x" passes and is saved, and the failure only surfaces later. Both the server port and the SSL port should be refused unless they hold a whole number, with the existing error shown and focus moved back to the field. A separate problem is that when the background stop or start of the share-doc service throws, the error is silently lost. The user should see that failure instead of the dialog carrying on as if nothing went wrong.

When the OK handler runs with chkUseSvr checked, it checks txtSvrPort.Text with string.IsNullOrEmpty. When chkUseSSL is also checked, it checks txtSSLPort.Text the same way. A non-numeric value gets past both checks. Separately, the service stop and start go through Action<string>.BeginInvoke with OnServiceTaskCompleted as the callback and null as the state. The callback looks only at result.IsCompleted and never calls EndInvoke, so an exception thrown inside BackgroundTasks.StopShareDocService or StartShareDocService is dropped, and the completion path runs anyway.

For the ports, I'll replace the emptiness test with int.TryParse on the trimmed text and keep the same error message and Focus call. Trimming means stray spaces around a valid number are accepted. Whitespace-only text now fails too, just as empty text does now. I'm not adding a 1–65535 range check. That would be a new rule beyond what's asked, and a value like 0 or 70000 still passes. The parsed values aren't used afterward, so how the text gets saved stays as it is. The sibling settings form elsewhere has the same emptiness checks on txtListenPort and txtSSLPort and needs the same treatment so both dialogs behave alike.

For the async call, the delegate has to be reachable inside the callback so EndInvoke can be called on the same instance. The simplest way is to pass the delegate itself as the state argument to BeginInvoke, in both the stop and start branches, and cast result.AsyncState back to Action<string>. I'll wrap EndInvoke in a try/catch. The callback runs on a thread-pool thread, so I'll capture the message and marshal ErrorReporter.ShowError onto the UI thread through btnOk.BeginInvoke. Then I return early, so the normal completion path, which probably closes the dialog, doesn't run after a failure.

Tests should cover these cases. Port text such as "abc" or "12a" is rejected with focus on the field. " 8080 " is accepted. Empty and whitespace-only input are rejected. When the stop or start task throws, the error dialog appears on the UI thread and the dialog stays open. A successful task still reaches the existing completion logic.